In The Slotfather bonus level, the shop pick at the end pays only one entry of the winnings list. Every entry after it is never paid, so the player gets less than the bonus total the level planned. The other shops also stay clickable until the ending sequence reveals them, so a player can start several shop picks at once. Only the first shop picked should count, and that pick should pay the whole rest of the planned win.

When a shop is clicked, OnBuildingClick checks only building.IsClickable and then clears that flag on the clicked building alone. The other shops keep their flag until FinelAnimationSequence reveals them, so a second quick click starts another mobster and another pick. The shop pick does not advance _mCurStepNum. FinelAnimationSequence then reads WinningsList[_mCurStepNum], a single entry. Because the shop ends the level, every entry after that index is dropped from the payout. That is why the paid amount falls short of the planned total.

The shop is the last pick, so its prize should be the sum of all remaining entries, WinningsList.Skip(_mCurStepNum).Sum(). That one value goes to UpdateWinText and UpdateScorePanel. The other option is to make every shop non-clickable on the first pick. That would mean walking all the buildings, and they are revealed later anyway. Storing the first pick's ElementType in _currentBuilding and returning early while it is not ElementType.None is simpler. It also records which shop was chosen. I still need to check that _currentBuilding starts as None and is reset whenever the level restarts, or the shops would never accept a click again. If _mCurStepNum is already at or past the list's end, the sum is zero rather than an index error.

Other bonus levels (Game of Champs, Sherwood Cats) get the same pay-the-rest treatment, so the levels stay consistent. A test should check two things: the total paid to the score panel equals the sum of WinningsList, and a second shop click after the first is ignored.